When an SMS reminder is sent to several numbers on several dates and is then opened for editing, each recipient number appears once for every date it is queued. The edit view should list each recipient once, whatever its dates, so that the recipient list is not duplicated.

Right now the SabtBarnamehKari form has a private GerftanMobileHa. It loads SMS.xml, takes every sms:Item whose IDDasteh matches, and adds each item's Mobile to a StringCollection. The SMS group stores one item per number and date, so a reminder going to two numbers on three dates returns six entries. The editor's recipient list then shows every number three times. The cause is the one-item-per-date storage combined with the plain Add. I am leaving the storage shape as it is and making the reader add a number only when the collection does not already hold it. That keeps the first-seen order, which matters for anything that lists the numbers in their stored order.

I am also moving the function out of the form's code-behind into the module that already reads SMS and GooCal files, using the SMS.xsd namespace prefix there. That lets tests call it directly. The test should write six items for group "g" plus an unrelated item for group "h". It should then assert exactly the two "g" numbers, in order: no duplicates, and no number leaking in from another group.